When the import points the DaldefenMaster2 Access source at a file that is not an Access database, the failure should be an ordinary, catchable error with a recognisable message and the application should keep running. Users pick files by hand, so a wrong pick must not bring the program down.

The DaldefenMaster2 import source is built through DaldefenMaster2ImportSourceFactory from DaldefenMaster2ImportSourceParameters (file path, password, a boolean flag), and the groups are read through GetGroups. For a file that is not Access, the way the underlying reader fails still needs a look. It probably does not come back as a plain managed exception the caller can catch. Even if it does, something left behind may crash the process later, during finalization. So the fix belongs in the Access-reading path. It should check and translate the failure into an exception whose message starts with the "mdb-" prefix, and it should release any native or reader resources itself instead of leaving them for a finalizer.

The test writes plain text to a temp file, builds the source with a password, and catches whatever GetGroups throws. Then it deletes the file. That delete also shows the file handle was released. It forces GC.Collect and WaitForPendingFinalizers so a bad finalizer would fail the run, and it asserts the message starts with "mdb-". That pins down both the catchable error and the process staying alive.